The technical data form only finds its files when it runs on Windows. The database folder, the compressor and unit drawings, the electrical connection diagrams, the connection PDFs and the logos on the printed sheet are all located through Windows-only backslash paths. The drawings are looked up under "Figures", while every other image path uses "figures". On a case-sensitive file system with forward-slash separators, such as Mono on Linux, the drawings and diagrams come up blank and the data cannot load. Every one of these resources should load the same way on both platforms.

Today every resource path in TecData is built from Application.StartupPath plus a literal folder written with backslashes. These include "\DB\" for CreateData, "\Figures\Drawing\" for the 2D drawings, "\figures\elcon\" for the connection diagram, and in the related parts "\doc\" for the connection PDF and "\figures\logo\" for the welrevio and ERP logos. Windows accepts this and ignores case. A Unix-like file system takes the backslash as part of the file name and treats "Figures" and "figures" as two different folders. Each FromFile call then throws. The catch blocks turn that into 5x5 blank bitmaps, so the form looks empty and gives no error.

The fix is to build these paths so they work on both platforms. I'll take the base directory from My.Application.Info.DirectoryPath, which gives the executable's folder the same way StartupPath does for this app. I'll join it with forward-slash segments, which Windows also accepts. I'll also change the drawing folder's case to "figures" so it matches the elcon and logo paths that already use lowercase. That case mismatch is the part most likely to stay hidden on Windows. The actual folder on disk still needs a check to confirm it is lowercase, or the fix will only move the problem.

Path.Combine would be the more idiomatic choice. But every call site already uses String.Concat or "&" with fixed segments, and the change is mechanical across several files. Keeping the same shape with a different base and separators keeps the edit easy to review and matches what the other files need. DirectoryPath has no trailing separator, so each segment starts with "/". The DB argument keeps its trailing "/DB/" because CreateData appends table or file names to it. I still need to check whether CreateData, or the loaders it reaches, add backslashes of their own. If they do, the path only moves the failure into the database layer.

Some behaviour stays the same on purpose. The ECO drawing name is still derived with Replace(".emf", "_ECO.emf"), which is case-sensitive. The full-view name still splits Drawing2D on "_" and appends "_full.emf". On a case-sensitive file system, though, the file names stored in the database must match the files on disk exactly. A name stored as "X.EMF" while the file is "x.emf" fails where it used to work. That is a data issue, not something this change can hide. The connection diagram branch still loads gbConn and the background bitmap from the same path, so its failure handling doesn't change.

The same substitution has to go everywhere the form reaches disk. That means the Process.Start call for the connection PDF and the two Image.FromFile calls in the print routine for the logos. I'll also search the rest of the project for any leftover StartupPath or "\figures" or "\DB" strings. The frmMainScreen family and unit loading probably needs the same treatment.

A test should pin down that the resolved drawing, elcon, doc, logo and DB paths start at the executable directory and use only forward slashes. It should also check that the drawing folder is spelled "figures" in lowercase. On a case-sensitive setup with the resource tree in place, loading a compressor with and without ECO should give non-blank ImgHigh and ImgHigh2. A condensing unit of KeySeries 1 should load both its drawing and its "_full.emf" drawing. A missing file should still fall back to the blank bitmaps without throwing.